The screen dump that the test harness prints with "show" cannot reveal a disabled plain button, because a button has no text of its own. A test therefore cannot check, for example, that Cancel is greyed out when no player exists yet. The dump also says nothing about the screen size, full-screen state, master and music volumes, or current language. Options and start-up tests need those to confirm that settings were applied and kept.

Right now Texts works out a string only for TMP_Text, TMP_InputField, Toggle and Slider. A Button gets null, and the "(disabled)" suffix is only appended when the text is not null. So a non-interactable Button never appears in the dump. I'll drop the null guard. In C#, null plus " (disabled)" is just " (disabled)", so a disabled button prints as its path followed by a colon, two spaces and "(disabled)". An enabled button still leaves the text null, and the IsNullOrEmpty check still skips it, so the dump doesn't fill up with every live button. I considered listing all Selectables with an "enabled" marker too, but that would be noisy, and a test only cares about the disabled case.

For the settings, I'll add one line right after the dialogs line. It gives Screen.width and Screen.height, full screen or windowed, MasterAudio.MasterVolumeLevel, MasterAudio.PlaylistMasterVolume and I2's LocalizationManager.CurrentLanguage. I'll format it with the invariant culture and "0.##" so the volumes read the same on any machine, matching how slider values are already printed. That needs a using for DarkTonic.MasterAudio.

The toggle helper elsewhere also forces grouped toggles off at creation, which probably keeps radio-style options from showing two checked. A test should create a player and assert "btCancel:  (disabled)" on the game-mode form. It should then check that the chosen mode and difficulty survive a restart.